In the point-to-path and point-to-polygon distance routines of the geometry code, the second endpoint of each segment is held in a local called vP_A. The name reads like "P minus A", the vector from the segment start to the test point, but it actually holds endpoint B. That clashes with the neighbouring vAtoB and vAtoP names and invites misreading or wrong edits in this projection math. The segment's end point should carry a name that plainly says it is B, with behaviour left exactly as it is.

Each of the three loops builds a segment from consecutive path points. One loop uses SegmentI - 1 and SegmentI, and the other two use i and i + 1, with the second working on aPathX/aPathY instead of afPathX/afPathY. The start point goes into vA and the end point into vP_A. The code then forms vAtoB as vP_A minus vA and vAtoP as the test point minus vA, and projects with Vector2d.Dot. The math is right, but vP_A suggests it is the P−A difference, which is exactly what vAtoP already is. Anyone checking the clamping of the projection against the referenced algorithm could easily confuse the two.

I'm renaming the local to vB in all three places so it matches the A/B/P vocabulary that vAtoB and vAtoP already use. The alternative, renaming the difference vectors instead, would touch more lines and fight the existing comments and references. Pulling the three copies into a shared helper is tempting, but they index differently and read from different arrays, so I'm keeping this a pure rename and not restructuring.

The only things to check are that each renamed use stays inside its own loop body and that vB doesn't collide with any other local in those methods. The rest of each method probably reads only vAtoB, vAtoP, dot and len, but I still need to confirm that vP_A has no later uses. Behaviour doesn't change, so existing distance tests should pass untouched. A test that pins distances for a point projecting inside a segment, and for points beyond either endpoint, would guard this math well.